The main window does not lay out properly. The second tab should read "Device & Signal", but the ampersand is taken as a mnemonic marker and does not appear. The graphs on the tab pages lose the margins they are meant to keep around them. Text on the short buttons can be cut off at the bottom. The window should open with all three tabs present and correctly titled, the graphs keeping their margins, and button captions fully visible. A start-up test should also be able to open the real form.

The form builds its tab control in code. It adds `meas`, `dev` and `analysis` to their pages with DockStyle.Fill and only afterwards docks `mainTabControl` into the form. So when each page's content is docked, the page still has its default size, not the size it will have at run time. The graphs inside those controls are probably anchored rather than docked. They get squeezed or moved against that early, wrong size, and when the page grows later the anchors keep the distorted offsets. My fix is to give `mainTabControl` its location and size, and each tab page its client size, before the content is docked in. The graphs then keep their designed margins. I also add the pages through TabPages.Add, which says plainly what is being added instead of using the general Controls collection.

The "Device & Signal" caption loses its ampersand because tab text treats a single & as a mnemonic prefix, so it needs to be doubled.

The start-up code no longer enables visual styles or sets compatible text rendering, and the text measurement may change with that. Some buttons are only 20 or 21 pixels high, and with a font whose line is taller their captions clip. Setting the form font to 8 points keeps the 11-pixel size of the usual 8.25 points and leaves room on those buttons; the child controls probably inherit it. A test that starts MainCtrl, shows the form and asserts three tab pages pins down the tab setup. The same test checks that menu options still reach their handlers and survive a restart.